The reports test class covers only one purchase report, checks only the bill number and net amount, and still prints debug output to the console. Several back-office reports fed by the same purchase go untested: current stock, the GST purchase annexure, the receipt note report, purchase statistics, the item stock ledger and the GSTR-2A reconciliation. A broken query or an unexpected message box in any of them would go unnoticed. I want each of these reports checked against one known purchase, with the expected quantities, values and remarks. Any report that raises a message while loading should fail its test.

Today the class constructor inserts a test distributor and two items, opens menu 2001's FrmPurchase, and picks the distributor and each item. It sets only the quantity, by assigning the cell value straight to the grid cell, and then saves with F2. Inside that same block it asserts that one Tran_Purc_Head row exists. The only test reads report 2008's "Detail" node and checks the invoice number and the net amount of 90. Two Console.WriteLine calls are left over from working out the column names. Report_Rows opens a report menu, presses F5, selects a tree node and returns filtered rows. It never looks at message boxes, so a report that shows an error can still return an empty table, and the failure then appears somewhere else.

To reach the other reports, the fixture data needs more than it has. The GST reports and the reconciliation match on the supplier's state and GSTIN, so the distributor gets Dist_State and a Dist_Gst_Number. The items get brand and the three category levels, because the stock and statistics reports probably join on those. The closing value checks (50 and 40) depend on known costs, so I type rates of 10 and 20 instead of relying on whatever the form fills in. I type them through BeginEdit and the editing control's Text, not by setting the cell's Value, so the grid's own edit and commit path runs the way a user's keystrokes would. The receipt note report (2021) needs a receipt note, and menu 2018 is the same FrmPurchase with a different document number. So I move the typing into a shared Enter_Document(Menu_Id, Doc_No). The purchase-head count assertion moves out into the constructor, after the first document only, because it is about the purchase and not about the receipt note.

No program writes Tran_Stock_Ledger; the database keeps it. The current stock and stock ledger reports would therefore see nothing. I insert the purchase's ledger rows myself, selected from Mast_Item_Batch_Dtl for the two items, and I do it before entering the receipt note. That way the ledger holds only the purchase rows and the expected closing quantities stay at 5 and 2. Whether the receipt note writes its own batch rows still needs a look. If it did and the insert came later, the counts would probably double.

Report_Rows gets a Modal_Closer around the load and asserts that no texts were caught. A message box during loading then fails the test with its own text.

The bill-wise test drops its debug lines. It now also checks Taxable_Sales_Value 135 (5×15 + 2×30) and Profit_Amt 45. The new tests cover: report 4005's ProdSum quantities and amounts; the 9008 annexure lines and a taxable sum of 90; the 2021 line for item 2 (2, 20, 40); 2024's distributor sums of 7 and 90 for purchases and closing; and screen 4022. For 4022 I press load with no item first and expect "Please select the Corret Item". Then I pick the item and expect the rows Opening Stock, Purchase and Closing Stock, with a closing quantity of 5. A small Field helper reads the private controls through reflection.

For GSTR-2A (9011), the screen reads the portal sheet through the ACE OleDb provider, which is Windows-only. Rather than ship an Excel file, I build the DataTable that read would produce, with columns F1 to F13 and no header. I set it into Dt_Gst and Dv_Gst and run Fill_B2B_Entered_Details. The first run should give the remark "Matched". After changing F10 to 80, a second run should give "Taxable Amount Mismatched". That pins down both the match and the one mismatch the screen reports for a differing taxable value.